The flag-handling code in the CTF scoring script is hard to follow. Its local names (ug, ih, wid, wod, bi, goog, ha, hood, xovec and others) say nothing about what they hold. Two of the loops also split their counter setup oddly, with the index declared outside the for statement and the bound named inside it. Anyone touching flag detection or the flag-reset coroutine has to decode these names first. I want this code readable, with names that describe loose flags, held flags, players and counts. The game's behaviour must stay exactly the same.

The method near the top of CTFScore scans objects tagged "Shellx" and then objects tagged "Shellh". If any name starts with "RedFlag" it sets r to 1, and if any starts with "BlueFlag" it sets b to 1. Each loop declares its index before the for statement and puts the array length into a second variable in the initializer, so the condition reads "wid < l" and "wod < p". That is correct but awkward. The coroutine ReFlags sends "UnHold" to every "Player" object and yields a frame. On the server it then moves every loose "RedFlag"/"BlueFlag" object to x = -1000 before calling Network.Destroy, and yields again. None of it is wrong; it is just unreadable because of names like goog, hood and xovec.

The only change is naming plus the two for loops. In the scan I can use the standard "for (int i = 0; i < array.Length; i++)" form, which keeps the same bounds and order. The tags suggest the names: loose for "Shellx" and held for "Shellh". Each i is scoped to its own for loop, so using i in both is fine. In ReFlags I keep the while loops as they are rather than turning them into for or foreach loops, so the structure and the yields stay where they are. There I rename bi to players, to to playerCount, ha to loose, ru to looseCount, goog to i, hood to n, and xovec to away. Inside ReFlags, i and n are in the same coroutine scope, so giving them different names avoids any clash. playerCount only collides in name with a Lobby field and a NetCom local elsewhere, which is harmless because it is a local.

Things I must keep: the tag strings, the StartsWith prefixes, the order of the position write and Network.Destroy, the Debug.Log texts, and the Network.isServer guard. The cached length in ReFlags is taken once before the loop, and I keep that. The scan reads Length directly, which gives the same result since the arrays are not modified. I should check that loose doesn't shadow anything else in the class or in the rest of ReFlags past the part I'm editing. That tail is where rs is looked up by "CTFR".

The other scripts are getting the same kind of cleanup, and nothing outside this file references these locals. A test, or at least a play check, should confirm that flag presence is still detected from both tags, and that ReFlags still unholds every player and removes only the loose flag objects on the server.